The ribbon effect is supposed to morph from one pair of guide curves to a second pair as it plays, but it never does: the second pair is never actually used, so the lines just follow the first pair's shape. Each ribbon line should start on the first pair's shape and end on the second's, changing smoothly along its length. All lines should have the same number of points so they stay in step. When a line reaches its end, the animation should hold there rather than run its step counter on without limit.

Today the setup loads topPoints2 and bottomPoints2 from topGuideResource1 and bottomGuideResource1, the same resources as the first pair, so the second pair is a copy of the first. After offsetting bottomPoints2 it assigns the result to bottomPoints, not bottomPoints2, which overwrites the first pair's bottom guide. Then it adds topPoints and bottomPoints to the guide lists twice. Every route leads back to the first pair, so there is nothing to morph toward. These are copy-paste slips. The fix is to load from topGuideResource2 and bottomGuideResource2, keep the offset result in bottomPoints2, and add the second pair as the second entry. I still need to check that the left-to-right flip is applied to the second pair as well as the first.

For each ribbon line, the interpolation between top and bottom guides with TweenPoints stays as it is: line i sits i/lineCount of the way across, once per guide pair. What is missing is the line's own point sequence. The obvious approach is to tween the two per-pair point lists index by index. That breaks if the guides in the two resources have different point counts. It also spaces points by control point, not by distance along the curve. So I will build a PathGeometry from each per-pair list as a PolyBezierSegment. I sample both curves at s/guideSteps of their length with GetPointAtFractionLength, for s from 0 up to and including guideSteps, which is 200. Each pair of samples is tweened by s over guideSteps, so the first point sits on the current guide and the last on the next one. Every line then gets guideSteps + 1 points, whatever the guides contain. The linear TweenPoint overload in AnimationUtilities supports this. The tangent output is not used.

currentGuide and nextGuide index guideCurves. With two pairs they are probably 0 and 1, but I need to confirm where they are set. A PolyBezierSegment treats its points in groups of three, so if a guide's point count minus one is not a multiple of three, the trailing points may not contribute. That needs a look against the shipped guide data.

In the per-frame update, curStep is incremented with no bound. I will only increment it while it is below the point count of ribbonLines[2]. Since every line has the same count, any single line can stand for all of them. I need to check how curStep is used as an index or slice bound, so that reaching Count does not read past the end. This also assumes at least three lines exist.

Tests should confirm that GetPointsFromResource returns a fresh list on each call, because the flip reverses it in place. They should also confirm that TweenPoint lands exactly on its endpoints at the first and last step. For the ribbon, I want every line to have the same number of points, the first point lying on the first pair's interpolated curve, and the last on the second's.